The shipping-provider icon converter still switches on the old ShippingProviderType member names (HermesCollectionShop, Paket). The enums and the address-icon converter now use the renamed members, so the converter no longer lines up with them. Bring it in line so the project builds and each provider keeps its icon.

The converter maps ShippingProviderType values to icon names. DHLExpress returns "dhlexpress". Hermes and HermesCollectionShop both return "hermes", PostNord returns "postnord" and Paket returns "postat". The shipping enum members for the second Hermes variant and for the Austrian post are being renamed to HermesExpress and PostAT. The address converter is moving at the same time to names such as PackingStation, PostOffice and HermesShop. Once those renames land, the old case labels will no longer compile.

I only swap the case labels and leave every returned icon string as it is, so the visible result does not change. I don't add a default or any new mapping. The comment that pairs the Hermes cases with the DHL address types names the old DHLPackstation and DHLPaketankommenachricht, so I update it to PackingStation and PostOffice. I still need to check the rest of the project for leftover references to the old names. A test should check that HermesExpress gives "hermes" and PostAT gives "postat".